The Ricoh Scan and Share endpoint keeps one static XML writer per protocol version, 1.0 through 3.3. Each is built by handing a string such as version="1.0" to a `version` argument of `CrystalXmlWriter`. The writer's constructor no longer fits that call, so these declarations need updating. Every response must still have a `dsp` root element carrying the right version attribute, because Ricoh devices rely on it to match the dialect they expect. Serialization for all eight versions should keep working exactly as devices see it today.

Today the class declares eight static readonly `CrystalXmlWriter` fields, `s_writerRicoh10` through `s_writerRicoh33`. Each one passes the root name "dsp" and a literal such as version="3.2" through the named argument `version:`. That literal is a complete attribute fragment, not a bare version number. So what the writer really needs is text to place on the root element. The `CrystalXmlWriter` constructor now takes six arguments, and the attribute text goes in a parameter named `attributes`. There is no longer a parameter that the `version:` call can bind to, so these initializers have to change.

I will pass "dsp" as the root, null for the two parameters before `attributes`, the same version fragment as `attributes:`, null for the next one, and true for the last. I keep `attributes:` named in its positional slot so the intent stays readable. The positional arguments after it are still legal in C#, because the named argument sits in its own position. The meaning of the two nulls on either side, and of the trailing true, is not clear from the parameter order alone. Before settling on these values I still need to check the constructor and confirm they reproduce the old output, especially whether true controls something such as the XML declaration or indentation that the old defaults set implicitly. I could instead write a small factory that takes only the version number, but the eight declarations are already explicit and easy to compare with each other, so I leave that structure alone.

The attribute strings must stay exactly as they are, with escaped quotes, and each must stay tied to the matching `Version` constant (`Version10`, `Version11`, and so on) used when a writer is picked. I still need to look at any other callers that use the `version:` form. A test should serialize a small object with each of the eight writers and check that the root is `dsp` with the expected `version` attribute value. It should also compare the document prologue and formatting with the current output, so that the trailing flag cannot quietly change what devices receive.